The paint menu misbehaves around the plain pencil and the snapshot. After picking the pencil and then a marker colour, the pencil's active-tool marker stays lit. Picking the pencil does not clear the remembered colour tool, so the menu can later reopen the wrong colour panel. Taking a snapshot leaves the menu speed at zero, so every later slide jumps instead of animating.

hideAllActiveTools switches off the active-tool children, including ActiveWax, but never "Lapiz". selectPencil calls it and then turns "Lapiz" on. Other tools probably rely on hideAllActiveTools too, so once the pencil has been chosen its marker stays on, for example after selectColor. I will add "Lapiz" to that method rather than turning it off in each tool's selector. selectPencil also leaves lastTool alone. The coroutine that reopens panels switches on lastTool: 1 is selectColor, 2 is selectPencilColor, 3 is selectWaxColor. Stickers, backgrounds, erasers and Clear reset it to 0, so after the plain pencil a stale code can reopen a colour picker. I will set lastTool to 0 in selectPencil and mention the pencil in the comment that lists the resets.

The snapshot method, probably takeSnapShot, saves Menu_speed in aux and sets it to 0 so the hides jump out of view. It starts hideALL and hideMenu but never puts aux back. A coroutine runs up to its first yield when started, and the hides start their iTween moves before yielding. So I can restore Menu_speed right after the two StartCoroutine calls instead of writing a restoring coroutine. Any wait after a hide's first yield then uses the restored speed, which probably does no harm. Tests should check that "Lapiz" is inactive after selectPencil then selectColor, and that Menu_speed keeps its value, such as 0.5, after takeSnapShot.